The main window's File menu has no way to print, so a user with a 3D document open cannot print it from there. Add a Print entry that prints whichever document is active, provided that document can print, and does nothing otherwise.

Right now the File menu builds its items inline with anonymous delegates: Open, Search Files, Batch Translation, then Exit. None of them prints. The MDI children are of several kinds, including web pages, search, batch and CAD documents. Only some of them can sensibly print, so the menu should not assume anything about ActiveMdiChild. I'll define a small IPrintableDocument interface with a PrintDocument method. Documents that can print implement it, and the menu item just checks ActiveMdiChild against that interface. That is better than switching on DOCUMENTTYPE or casting to a specific document class, because each new printable kind only has to implement the interface.

There are two edge cases. With no child open, or with a non-printable one active, the `is` check fails and the click quietly does nothing. I'll place the item before Exit. The printing itself lives in the document classes, which still need a look. A test should check that Print on an open part reaches that document's print path, and that Print with nothing printable active does not throw.